In the simple scanner widget, scanning an article a second time, after it has already been collected, should open that article's dialog. Today nothing appears: in the browser the second scan gives no visible reaction, so users cannot reach the article editor from the scanner. The dialog should open full screen, as the app's other dialogs do, and a test should guard this behaviour so it does not silently break again.

The scanner panel opens the article dialog through dialogByTemplate. It passes a `dialog` value that belongs to the scanner's own service scope, along with the hook's scoped provider so the dialog content resolves the same scoped services as the panel. The problem is probably that this dialog service is a separate scoped instance. The MudDialogProvider that the layout renders listens to a different IDialogService, so the dialog is queued on an instance no provider watches, and nothing shows. Resolving IDialogService from hook.ServiceProvider gives the service the rendered provider subscribes to. I still need to confirm that the hook's provider resolves that same instance. If it does, I keep passing the scoped provider for the content, so the editor still shares the scanner's services. I also need the Microsoft.Extensions.DependencyInjection import for GetRequiredService. I'll update the comment to say why the app's service is used.

For the test, I render a popover provider and a dialog provider next to the NodeHost, configure the site, and advance the steps so the scanner is ready. Then I call Extracted("101") on the QrcodeScanner. The first scan must add P001 and show no mud-dialog in the provider's markup. After a pause longer than any repeat-scan debounce, the same code again must make mud-dialog appear in the provider. Asserting on the provider, not on the widget, is what shows the right service was reached.